Code that asks questions of platform enum values (shape kind, box model, paper size) reaches its helpers through a holder whose name, c1Rc.l1RN, says nothing about its purpose. The path-adjuster type on which vector shapes and the path-editing tool depend also exposes members with unreadable names such as zABy, YABA, KABx and yAi5. Readers cannot tell what a call does without opening its definition. All of these call sites should use descriptive, consistent names, so that the shape, sizing and paper-size code can be read and maintained. Behaviour must not change.

Today the vector shape code calls static helpers through c1Rc.l1RN. It uses O1PF and a1Ps to decide whether a shape is line-like and so restricted to horizontal or vertical sizing freedom. It uses d1PB both to decide whether LineEnds are offered and whether GetVectorPoints regenerates points from geometry on every call. It uses i1P3 to gate corner radius. Point conversion reads each path adjuster's location through zABy. Elsewhere the box model is checked through y1RF and u1RL, and paper sizes through p16B, b16Y and Size. The path-editing tool resets its pending adjuster to PathAdjuster.YABA.

Nothing here is functionally broken. The problem is that none of these names carry meaning. The comments around them have to explain what the checks do, for example that d1PB-false shapes regenerate their points, and even then they cannot name the predicate. I want the helpers to live under one clearly named holder, Quaratia.Platform.PlatformEnumExtensions. I also want the PathAdjuster members to read as Start, Empty, ConnectorStart, MoveFirstWithHigherExisting and HasConnectionInSegmentsExceptIgnoring.

I am keeping the calls in static form and fully qualified with global:: instead of switching to extension-call syntax or adding using directives. These files already mix a top-level Geometry namespace with Quaratia.Geometry, and short names are probably prone to ambiguity here. The global:: prefix removes that risk. The static form also keeps every call site structurally identical to what it is now, so the edit is a pure rename that is easy to check. In one file a using for JVKG becomes an alias, kVK3 = global::Geometry.Matrix. That file probably needs only the matrix type from that import, and whether anything else it used from there is still reachable needs a look.

The main edge case is that behaviour must stay identical. Each predicate has to map to the same underlying method, with the same negations. That means !d1PB in the capabilities and GetVectorPoints paths, and the plain d1PB guard in the cleanup transform of the path tool. The percentage-coordinate projection, where edge (10,0) with offset (5,3) gives 0.5, must still read the same Start point. The single-point case, where pointsRect and boundsRect are the same object, must still build from corners[0][0].Start. Lambdas such as the paper-size name selector also have to resolve the same overload. One helper is literally named Size, and it sits next to a local named size, so I will check that it binds correctly.

This is a project-wide rename. Every caller of c1Rc.l1RN and every use of the old PathAdjuster member names has to move at the same time, or the build breaks. That includes the box-model offset code, the paper-size dialog helpers, the shape-to-line conversion and the bezier segment loop that reads control points. Any remaining reference to the old names anywhere else still needs a search before I am done.

Tests should pin down behaviour, not names. Line-like shapes should report Horizontal or Vertical sizing freedom as before. LineEnds should appear under the same conditions, and corner radius should be allowed only when the base allows it and i1P3 holds. GetVectorPoints should regenerate only for shapes where d1PB is false. Point percentage conversion should give 0.5 for the documented example. Paper-size names and metric flags should come out unchanged. Resetting the path tool should leave its pending adjuster equal to Empty.